In the Convenio7 CNAB 400 remittance, a write-off request ("pedido de baixa") always sends instruction 2 as "44". When PreencherBaixaDevolucao has chosen a write-off/return code, such as "42", that code is lost and never reaches the file. The bank needs to receive the code configured for the document, and "44" should apply only when no such code was chosen.

Today the record builder runs the fill steps in order: juros, sacador avalista, protesto, then PreencherBaixaDevolucao and PreencherNegativacao. After that, if registro.Comando equals AcaoRemessaPedidoDeBaixa, it clears Instrucao1 and unconditionally sets Instrucao2 to "44". That final override is the cause. Whatever PreencherBaixaDevolucao wrote, like "42", is overwritten, and the existing comment even admits it. I could try to infer the chosen code from the document or re-derive it, but that would duplicate the logic inside PreencherBaixaDevolucao. It is simpler to snapshot Instrucao2 just before that call and keep the current value if the call changed it, falling back to "44" otherwise.

One edge case matters. If PreencherBaixaDevolucao writes the same value protesto already left, the two are indistinguishable and "44" wins. I accept that limit. PreencherNegativacao runs after the call but before the comparison. If it changes Instrucao2, that change would also be kept, and this probably needs a look. The Convenio6 builder has the same override pattern and needs the same fix. Tests should pin that a write-off with a baixa code emits that code with an empty Instrucao1, and that a write-off without one still emits "44".